Choosing electronic factoring in the invoice journal writes a home-made semicolon-separated file to a folder set in the Factoring settings. No factoring company has been agreed to receive that format, so users may believe their invoices were sent when they were not. Until a real factoring service exists, the journal should state plainly that electronic factoring is not set up, and the Factoring settings should stop asking for a folder.

Today GenerateElectronicFactoring reads SetupFactoring.Path and warns if it is empty. Otherwise it picks the journal invoices whose customer has Factoring set and writes Factoring_<JournalNo>.csv. Each line holds the invoice number, the invoice date (falling back to the order date), the customer number and name, and the summed amount, and the method then reports a count or an error. That looks like a working integration, but nothing consumes the file. I am replacing the body with a fixed warning, "Elektronisk factoring er ikke satt opp", using a Warning icon. It still returns True so that CopyJournalForm shows the message. I am not hiding the CheckBox8 option: a visible answer is clearer than an option that silently does nothing, and that fits the method's existing return-True-to-show-message contract.

The rest has to follow. SetupFactoringForm loses its folder label, text box, browse button and OK button, leaving only a close button, since there is nothing left to configure. Convert should no longer build the SetupFactoring table from SetupFactoring.Columns. The table should instead join the key-only list, so Database.CopyDatabaseWithNoHistory still finds it. I still need to check what UpdateTable does with an existing Path column in older databases. The folder test in SetupFormsTests goes away. A replacement test should check that running the journal with CheckBox8 checked produces the warning text and writes no file.